The RTM parameter enum still uses the old DD_* and DprStart register names, which say nothing about what they control. The callers and the enum should use descriptive monitor names instead, so code that writes monitor settings and refresh requests reads clearly.

Right now RequestData writes 1 to RtmParameter.DprStart to ask for a refresh. The data monitor settings code writes DD_Enable1..3, DD_D1SpecAddr..DD_D3SpecAddr, DD_Mode, DD_SecMenuSel and DD_AzimRot. These names are opaque. I'm renaming them to MonitorRefreshData, Monitor1Enabled..Monitor3Enabled, Monitor1SL..Monitor3SL, MonitorHold, MonitorAzimuthEnable and MonitorAzimuth. Keeping aliases alongside the old names would leave two spellings for one register, so I'm dropping the old names from the appended block of the enum outright.

These entries sit after the block that has to keep its numbers. I still need to check where the new names get declared and whether any parameter-info provider maps names or ordinals, because a rename could shift the values that follow it. Every reference to the old names, including this test, has to switch over or the build breaks. The test should still write 1 through IIo and check that box.Memory holds 1 at the address GetParamAddress returns for MonitorRefreshData. That confirms the renamed parameter still resolves to a real address.